Purchase documents (kalkulacije) lose data in several ways. The supplier payment due date is never stored when a purchase is saved, and correcting a purchase drops the due date it already had. If saving the corrected version fails, the original purchase is gone too, because the old one has already been deleted. New calculation numbers can also repeat an existing one once any purchase has been deleted, since the next number follows how many purchases exist. Due dates must survive saving and correction, a failed correction must leave the original in place, and calculation numbers must not repeat.

Today `SavePurchase` writes supplier, invoice number, date, total, calc number, doc type, `Placeno` and `DatumPlacanja`, but never `RokPlacanja`. Whatever the user enters as a due date is lost at insert. `UpdatePurchase` carries over the payment status fields from the old row, then calls `DeletePurchase` followed by `SavePurchase`. If the save throws, for example on a constraint or a bad item line, the delete has already happened and the purchase is simply missing. It also loads the old row by scanning `GetAll()`. `GetById` is the direct route, and I assume it returns the same shape, including items. That still needs a look, because a restore without items would be a half-restore.

For the due date, I add the column and the `$rok` parameter to the INSERT, with DBNull for null. That assumes the `RokPlacanja` column and property already exist in the schema and model, which I should confirm. In `UpdatePurchase` I keep the corrected value if the user supplied one and fall back to the old value only when it is null. This differs from `Placeno`/`DatumPlacanja`, which are forced from the old row, because the due date is editable during a correction while payment status is not.

For a failed correction, I could wrap the delete and the insert in one transaction. `DeletePurchase` and `SavePurchase` each manage their own connection, though, so that would mean reworking both. The smaller fix is to catch the failure, save the old purchase again, and rethrow. The restored row gets a new id, which matters if anything references `PurchaseId`. If the restore itself throws, that exception replaces the original one. I accept both as better than losing the document.

For numbering, `COUNT(*) + 1` repeats numbers after deletions. I take SQLite's scalar MAX of the count and the largest `CalcNumber` cast to integer, with COALESCE covering an empty table. Non-numeric calc numbers cast to a leading numeric prefix or 0, so they don't break this. Tests should cover: the due date round-trips through save; a correction without a due date keeps the old one; a forced save failure leaves the original purchase retrievable; and after deleting a middle purchase, the next number exceeds the current maximum.